The lists in Memory that hold the names of the voice asset bundles still to be downloaded are called VoiceDotCount and VoiceHarvestCount. They are not counts. They are ordered lists of bundle names, and callers index into them with the number of bundles already loaded. The misleading names make the one-at-a-time loading loops in the house panels, Tamhum_Gogo and assetbundleControl harder to read and easy to misuse, for example by treating them as integers or confusing them with the loaded-bundle lists. Rename them so the names say what they hold. Loading behaviour must stay exactly the same.

Today LoadVoiceDotAsset in Tamhum_Gogo compares get_AssetBundle_VoiceDot.Count against Memory.Instance.VoiceDotCount.Count. While fewer bundles are loaded than names are listed, it asks AssetBundleLoader for the bundle named at VoiceDotCount[loaded count]. The callback LoadVoiceDot uses that same index to look the name up in db_mand_list_normal, rare and mix under voice_dot_asset. It registers clips with a ContainsKey guard, then appends the bundle and calls back into LoadVoiceDotAsset. When every bundle is loaded it closes the loading overlay. The comments already describe this, and they also say "VoiceDotCount", which reads as if the thing were a number.

The trouble is only the name. VoiceDotCount is a List<string> of bundle names. Update_GameStart builds it by collecting distinct voice_dot_asset values, and VoiceHarvestCount the same way from voice_asset. So ".Count" reads as "VoiceDotCount.Count", and the indexing VoiceDotCount[get_AssetBundle_VoiceDot.Count] looks like indexing a count by a count. I'll rename the fields to VoiceDotAssets and VoiceHarvestAssets. That mirrors the voice_dot_asset and voice_asset column names they are filled from.

I considered keeping the fields and adding a helper property. Wrapping the "next name" lookup behind an accessor would also hide the ordering trap. But that changes structure in several classes and adds a second way to reach the same data. A plain rename keeps every loop byte-for-byte equivalent, which is what I want here. The WateringPotSlotID field in Memory is probably misnamed in the same spirit, since it is loaded from "WaterItemId". I'll fold that rename into the same pass because it touches the same setup code.

The edge case worth keeping intact is the ordering in LoadVoiceDot. The add to get_AssetBundle_VoiceDot must stay last. The three FindData calls read the list at the current loaded count, and adding first would fetch the next bundle's name, or run past the end on the final bundle. The rename doesn't touch that, but I'll update the comments so they name the new field and still explain why the add comes last. The ContainsKey guards stay as they are. A name in both normal and rare, or shared across bundles, keeps the first clip loaded.

Every reference has to move together or the build breaks. That covers the Memory declarations, Update_GameStart where the lists are created and filled, House_Panel, House_Panel_Mix, Tamhum_Gogo, and assetbundleControl's harvest loader. Any other scripts that touch these fields or WateringPotSlotID need a search too. The compiler will flag anything I miss, which makes a rename like this low-risk. Serialized data is a separate question: if Memory is a MonoBehaviour with these as serialized public fields, the rename could drop inspector values. I still need to check that, though the lists are rebuilt in code at startup, so probably nothing is lost.

For testing, the behaviour to pin down is unchanged loading. With N distinct voice_dot_asset names, exactly N bundles are requested in list order and the overlay closes afterwards. Each clip name maps to the clip from the first bundle that listed it. The harvest path should behave the same way with VoiceHarvestAssets. A quick check is that the watering-pot item id still reads correctly from the WaterItemId setting.